This file no longer compiles. It imports several namespaces under com.xsango (giftcode.unity, gamedatadefine, payinterface, gameconfig) that no longer resolve. The server-name label also reads the "data_13" message through a LangMsgType member name that no longer exists. The file needs to build again and still show the same server label text.

At the top, GameDataManager imports com.xsango.giftcode.unity, com.xsango.gamedatadefine, com.xsango.payinterface and com.xsango.gameconfig. None of these resolve any more. When it builds the role info, serverName joins three parts: a zero-padded showId, the text from LangManager.GetMsg(LangMsgType.data, "data_13"), and the server Name. The enum member is now spelled Data, matching how ItemData already calls LangMsgType.Data, so the lowercase `data` fails to compile. I will drop the four stale using directives instead of adding stubs, because the names the file uses probably come from the namespaces it keeps. I still need to check that nothing here depended on them. I will change only the enum member's casing, so the padding logic and the concatenation stay as they are.

The same renames are going through other files, such as battle becoming Battle and TIPS becoming Tips. A project build is the real test. After that I would confirm that the server label still shows the padded id, the "data_13" text, and the server name.